BaseFrequencyEnum holds many redundant aliases (Hz50, Hz_50, Base50, Freq50Hz, BASE_FREQUENCY_400HZ, and others). These have distinct numeric values, so two names for the same frequency never compare equal, and a check for 400 Hz can miss data tagged with another name. Collapse the enum to one name per frequency.

At the two spots in this cycle collection where a new cycle is built, the code compares FreqNominal against BASE_FREQUENCY_400HZ. That chooses SignalCycleData400Hz, and otherwise plain SignalCycleData. The signal base class, though, tests for Hz400. The enum gives these names different values (15 and 7), and Base400Ferq is 2. So a cycle created here can end up with a different data type than the one the signal code expects when it casts to SignalCycleData400Hz to read HarmonicIndexForWaveform. Across the codebase the enum has sixteen members for only three real frequencies, and different files use different spellings.

I'm keeping Base50Freq, Base60Freq and Base400Ferq, since they hold the low values 0 to 2 that stored or serialized data probably already uses. I'm deleting the rest rather than making them aliases with equal values. Deleting them means any leftover use fails to compile, so no spelling can stay hidden. Base400Ferq is misspelled, but renaming it would make the change larger. Here, both comparisons switch to Base400Ferq, and every other file that uses a deleted name needs the same fix. A test should check that a 400 Hz nominal frequency produces SignalCycleData400Hz in both construction paths, and that 50 and 60 Hz do not.